The US VFR join-type script stops compiling once the evaluator API is tightened, as part of a wider script and evaluator cleanup. Its four places that set a follow-up script on a communication evaluator hold it in a variable of the general evaluator type. That setting should only be reachable on communication evaluators. The script should build again and behave exactly as it does now.

In this script, `NewEvaluatorCommunication` is called in four places and its result is stored as a plain `Evaluator`. Each time, `pushScriptOnStart` is then assigned. The first call passes `true`, sits under the `!lookingForVFRCircuits` guard and pushes `US_VFR_JoinTypeResultEvaluatorScript`. The other three pass `false` and reissue a straight-in, base or downwind clearance. Each of those fires only when the chosen entry differs from `assignedJoinType`. `pushScriptOnStart` is probably becoming a member of `EvaluatorCommunication` only, or the factory now returns that type. Either way, the base-typed locals no longer give access to it. The fix is to declare each local as `EvaluatorCommunication`. I could cast at each assignment or keep the member on the base class, but a cast hides the same mismatch, and widening the base class undoes the point of the cleanup.

This goes with related edits in other files. Listeners drop the tuple element names from `OnEvaluate`, and script constructors gain a fourth `false` argument. Those probably need a sweep across every region's scripts. Script constructions inside this file still need a look for the same new argument. Nothing else here changes: the flags, conditions and pushed scripts stay the same. A test should confirm that each branch still attaches the right clearance script, and that none is pushed when the pilot asks for the entry already assigned.